In the chart control code, several local variables have opaque names: the loop variable that merges candles into daily bars is `kus`, the summed height of the bottom panels is `sbh`, and the drawing-object loop variable is `dro`. Related files have the same problem (`kk`, `cc`, `gg`, `kj`, `xxx`, and single-letter parameters). These names make the merge and layout logic hard to read and review. The names should say what the values are, and behaviour must not change in any way: same merging, same cluster-area size, same recalculation of drawing objects.

The daily-merge block walks `candles` with a variable called `kus`. For each one it shifts `BeginTime` by `TimeZone` hours and takes the date. If that date differs from the date already computed for the current bar, it starts a new bar. Otherwise it calls `AddCandle` on the last result and copies the candle's `Close` onto it. The layout block adds up the heights of panels that are not overlaid on price and are visible at the bottom, when either the chart is in `BarsType.Clusters` mode or the panel has `ShowDigits` set. That total goes into `sbh`, and it is subtracted from `Height` along with `ВысотаНижнейОси`. The result has a floor of 30. Later, each `DrawingObject` in `DrawingObjects` is recalculated through a variable named `dro`.

None of this is wrong. The problem is that `kus`, `sbh` and `dro` tell a reader nothing, and the nearby comments already describe these values in plain words. I'll rename them to `candle`, `bottomPanelsHeight` and `drawingObject`. These are the terms the comments and the types already use. The same cleanup runs across the related drawing files: the fill and time-axis helpers get descriptive parameter names, the rectangle drawing object gets `firstOpen`, `lastClose`, `bodyLow` and `bodyHigh`, and the cluster wick gets `wickX`. That keeps the vocabulary consistent.

I'm deliberately keeping this to renames. The Cyrillic identifiers such as `ОбластьОтрисовкиКластеров` and `Количество`, and the odd `tt2H`/`tisek` pair, could also use cleanup. Touching them would make this pass bigger and mix naming styles halfway through a method, so I'll leave them. I also need to check that `candle` doesn't shadow another local or field in that method, because C# rejects a local that conflicts with another local in an enclosing scope. In the rectangle object, the `Convert.ToInt32` calls wrapped around values that are already `int` can go while I'm there. That has no effect on the values.

Since behaviour should be identical, a test should pin the existing results. Merging candles that fall on the same shifted date should give one bar that ends on the later candle's close. Candles on a different date should start a new bar. The cluster-area height should still have its 30-pixel floor when the bottom panels take up most of the height.